Keyboard profiles with modifiers are not found in hash-based lookups when an equal profile is rebuilt with its own modifier list. Several actions that share one gesture under different IDs must also each keep their own entry in the profile manager.

Today GetHashCode for the modifier profile starts from base.GetHashCode() and mixes in Modifiers.GetHashCode(). That is the ReadOnlyCollection's reference hash, so two profiles with equal modifier lists in separate instances almost always land in different buckets. A set or dictionary then misses a profile that Equals would accept. Overriding the collection's hash is not an option, so I build the hash myself. I combine Key, State, Repeat, each modifier in sequence, ModifierState and ID. A null Modifiers contributes nothing, and a null ID contributes 0.

Hashing the modifiers in order matches the ordered comparison in Equals. The new test, though, builds the same profile with the shift keys reversed and expects a match. I need to check whether the constructor normalizes the order, because otherwise that test fails. ID goes into the hash so that cancel actions sharing Shift+Escape stay distinct. That only holds up if Equals compares ID as well, which I still have to confirm. Dropping the base hash also needs a look, to make sure it covered nothing beyond Key, State and Repeat. The tests should pin down that a rebuilt profile is found in a HashSet and that two IDs on one gesture give the manager two profiles.